The PrintJobs tests still open their editing scope with Content.Editor() and look items up with Content.Find(). Item lookup and editing scope should come from the SiteFolder test fixture, which already wraps each test in SiteFolder.Run. Every test in this suite should use the same helper, so that editing context and item retrieval come from a single place.

Each test in this file runs inside SiteFolder.Run, yet inside that it switches to Content.Editor() for the editing scope and Content.Find() to re-read a project or document after provider.SaveMetaFields. Content still supplies NewDocument, so the tests mix two helpers for closely related work. The plan is to route editing and lookups through the SiteFolder helper, SiteFolder.Editor() and SiteFolder.Item(id), and leave Content.NewDocument alone because document creation is a separate concern. I'm swapping call sites instead of adding a Find wrapper on Content, because the other PrintJobs test files move the same way and one convention is easier to keep to than two. SiteFolder.Item probably returns null for a missing item, the same as Find; the other suite relies on that when it asserts Assert.Null on a deleted frame. I should confirm it reads fresh data and not a cached copy, because these tests depend on seeing the values just saved.

No test logic changes. The asserts on "Autumn leaves", the start date, the "PR" ID prefix and the 420/595/3 page dimensions stay as they are. They still pin down that SaveMetaFields persists values the re-fetched item can see. The other PrintJobs files need the same replacement, and it's probably worth checking whether anything else still calls Content.Find.